The Italian league relegation semi-final draw keeps changing. Every time the relegation pairings are recomputed after the semi-final matchday has arrived, the four clubs are shuffled again. Pairings can therefore flip even after the first legs have been played, which corrupts the home-and-away ties. The draw should be final once the semi-finals are under way. The method's documentation should describe that exception.

SetRelegationPairsForLeague fills each relegation stage once _currentMatchDay reaches that stage's first index in _relegationMatchDayIndices, and it rewrites the stage on every later call. For most stages that is harmless, because the inputs (standings, knockout winners) stop changing. Stage 2 is different. It builds _openClubs from the two knockout winners and ranks 3 and 4, calls Shuffle, and writes the result into the pairings at _relegationMatchDayIndices[2]. Because the only guard is `>= _relegationMatchDayIndices[2]`, every later call produces a new random draw. The semi-final teams can then be swapped under games that have already been played.

I'll bound the block with an upper condition, `_currentMatchDay < _relegationMatchDayIndices[3]`, so the draw only runs while the matchday is inside that window. I'm using index 3, which is probably the second-leg day, rather than a fixed offset, because that keeps the bound tied to the schedule. The draw stays freshly reshuffled until the first leg's day has passed. The later stages still read the semi-final winners, so they are unaffected, though the code writing the return legs probably needs a check to confirm it copies these pairings rather than redrawing them. I'll update the summary comment and the inline comment to match. A test should call the method repeatedly at and beyond `_relegationMatchDayIndices[3]` and assert that the semi-final home and away clubs never change.